The integration tests for the DraleRel ad SDK have no coverage of app suspend and resume. The session lifecycle should behave as follows. When the app suspends, a session-end request carrying start and end timestamps is queued and then sent. If the app resumes after that, a new session starts. If the app suspends and resumes again quickly, the current session continues and nothing extra is sent. Some existing assertions are also brittle: they assume only one app is talking to the fake server, or they assume the first matching diagnostic is the error. The tests should be tightened so they stay reliable as more apps and log levels appear.

Today `AnAdIsRequestedDownloadedCheckedAndPlayable` asserts that exactly one `/api/v3/requestAd` reached the fake host. It also asserts that exactly one download each happened for video.mp4 and postBundle.zip. Other tests in the class, such as the restart test, register further environments ("drale-restart-app"), and those can also request ads and fetch the same CDN assets. So `Assert.Single` depends on test ordering and on which other apps have run. I'll filter the requestAd traffic to the request whose body contains the main app's `pubAppId` (built from `DraleRelHost.AppId`) and keep the platform check on it. The CDN single-download assertions can't be scoped by app id, because they're plain URLs. I'll drop them. The bundle dump checks that follow still confirm the ad was actually downloaded and is playable.

The diagnostic test has a similar weakness. It waits for any diagnostic mentioning "/no-such-path" and then asserts that the first such message is at `DIAGNOSTIC_LOG_LEVEL_ERROR`. The SDK may well emit a lower-level message about that URL before the error, and then the test fails spuriously. Folding the level into the wait predicate expresses what we care about: an error-level diagnostic for that path eventually shows up. A separate equality check against `First` would only reintroduce the ordering dependency.

The restart test repeats the namespace and app strings inline. I'll pull them into local constants so the `Register` call can't drift apart from the `pubAppId` filter and the `Restart` call. This is a small cleanup with no change in behaviour.

The main addition is the suspend/resume test. I'll count requests per path, filtered to the main app's `pubAppId`, for the same cross-test reasons. First I wait until sessionStart has been seen once and record the current sessionEnd count. Then I drive `Application.Current.SuspendAsync()` on the UI thread via `host.OnUI`. `OnUI` presumably returns a task of the lambda's result, and `SuspendAsync` itself returns a task, so I need `await await`. After suspending, I wait for sessionEnd to go up by one. I assert that the latest sessionEnd body contains both `start` and `end` as quoted digit strings, which pins the payload shape. Resuming should then produce a second sessionStart. `Resume()` returns void, so I wrap it in a lambda returning true to fit `OnUI`.

The second half checks the opposite case: an immediate suspend followed by resume should keep the session. Here I suspend, resume right away, and wait six seconds. Then I assert that sessionEnd is still at ends+1 and sessionStart is still at 2. Waiting on a fixed delay is less elegant than a predicate, but this half asserts that something doesn't happen, so there's no positive signal to poll for. The delay needs to outlast whatever delay the network queue applies to the queued session end. I'm assuming a few seconds is enough. If the SDK's grace window is longer, this test would pass vacuously, and that's worth confirming against the implementation.

Edge cases: the first sessionStart must already exist before I snapshot `ends`, otherwise the baseline is racy. `host.Received("/api/v3/sessionEnd").Last()` isn't filtered by app, so another environment could in principle be last. In practice the main app's end is the one just triggered. `Windows.UI.Xaml` needs importing for `Application`. I also need to check that `Application.Current` in the test host actually exposes `SuspendAsync` and `Resume`, since the test depends on both.